Every scene builder in the game host carries its own private copy of the same small helpers: making a positioned object, a UI object, UI text or button, a box collider, and an inactive object. The copies have drifted apart. Argument order differs, some hide objects under one name and some under another, and the boss builder's box collider is always a trigger while the plain level's lets the caller choose. I want a single shared set of these helpers that every level builder uses, so scenes come out the same way and a fix only has to be made once.

Today this builder has its own private Obj(name, parent, x, y), Ui, UiText, UiButton, Box(go, w, h, trigger), Inactive and SensorChild. The boss builder has its own Obj(name, x, y), which wraps GameHost.Build.Obj(name). It also has a Ui with a required parent, a Box that always sets isTrigger, and Hidden. Another level builder reaches for ToolsLevels.Obj and ToolsLevels.Box. GameHost.Build already owns Hidden, which does exactly what Inactive does here. So I'll move the rest into Build and have every builder pull them in with a using static import.

The shared signatures need to suit the common call. The root calls here pass no parent, so I'll put the parent last and make it optional: Obj(name, x, y, parent = null). Ui's parent becomes optional too. Box gets trigger = false as its default, matching this file, where floors and walls pass false explicitly. Obj builds on a new At(name, parentObject, x, y, z) that calls the existing Build.Obj(name, parent) and then sets localPosition. The old code here did SetParent(parent, false) followed by localPosition. I still need to check that Build.Obj(name, parent) parents without keeping world position, because otherwise the children of the hat, goal and bunny would drift.

Changing the argument order means every Obj call in this file moves the parent to the end, and every root call drops its null. For Ui the dropped null matters: Build will have Ui overloads for both Transform and GameObject parents, so a bare Ui(name, null) would be ambiguous and fail to compile. Root UI calls such as Canvas_InGame, Canvas_Boss and the boss's indicators have to use the one-argument form. Calls like Ui("FingerTutorial", canvas) pass a Transform, so they still bind to the Transform overload.

In the boss builder, Box always made a trigger. Under the new default of false, its BossTarget, TrapDoor and boss colliders would silently stop being triggers, so those calls must pass true explicitly. This is the main behavioural risk of the merge. The other builder's calls swap ToolsLevels.Obj and ToolsLevels.Box for the Build versions, keeping their explicit trigger arguments. Inactive becomes Hidden everywhere here, and since both only call SetActive(false) nothing changes in behaviour.

Sensor creation is the one helper I'm not putting in Build, since it is specific to bunnies. I'll call ToolsLevels.SensorChild for both the real bunny and the intro's bank bunny, and drop the private copy. I need to confirm that the ToolsLevels version makes a child named after the sensor at the bunny's origin, and sets start, direction and sensorLayerMask the same way the private one does, including for the empty layer mask the bank bunny uses.

A test should build the plain level and the boss level and compare the resulting hierarchy with what the old helpers produced. That means matching object names, parent links, local positions (for example BunnySpawnedIcon offsets under SpawnHat and the goal signs at -3, 1.5 under GoalHat), and the active flags on the goal particles, signs, popups, badges, IntroHat and FingerTutorial. It should also check isTrigger on every collider, especially the three boss colliders and the walls and floor here, which must stay non-triggers. Finally, it should check that each bunny's three sensors have the expected start, direction and mask.